The code that builds the group list in PlayViewController puts `as GameObject` casts on values that are already typed. The casts add noise and may raise redundant-cast warnings. We want the same group list built, without the needless casts.

When the group list arrives, the handler turns on groupPanel and unsubscribes GroupListed. It then instantiates groupComponent under groupComponentParent once for the "individual" entry, and once more for each group whose Name contains "Group". Each result goes through `as GameObject`. groupComponent is probably declared as a GameObject, so the generic Instantiate overload with a parent already returns a GameObject. That makes the cast redundant, and I should confirm the field's type before dropping it. The cast is also slightly harmful. If the type were ever wrong, `as` would quietly give null, and the failure would show up later at GetComponent. Without the cast, a type mismatch becomes a compile error.

I am making the same cleanup in PlayedGameComponentController, where ApplicationController.GetInstance() is cast to ApplicationController. That cast is probably redundant too, and I need to check what the method returns. Behaviour should not change. A check should confirm that the panel still shows the "individual" entry with id "0" first, then one entry per matching group. Each group entry should show the name with its first six characters removed and use the group's Uri as its id.